When a news dialogue's part IDs all fail to resolve, OpenNewsMenu still goes ahead: it pops a screen state and runs the end-of-news handling before the caller's completion callback is even set. It should instead report failure and leave everything untouched, as it already does for unknown or empty dialogues.

Right now OpenNewsMenu returns false early only when the dialogue is unknown or lists no parts. Each part ID is then resolved, and null results are skipped, so a dialogue whose parts all resolve to null leaves dialogueQueue empty. From there the method starts the tutorial timeline if one is passed and calls ContinueDialogue, which dequeues the first part before any state is pushed. With nothing queued, ContinueDialogue pops a state that was never pushed for this dialogue and runs OnNewsEnd. All of this happens while newsEndAction is still unassigned, so the caller's callback is lost and some unrelated screen is probably popped.

I'll check the queue right after building it and return false when it is empty. The check has to come before tutorialTL is assigned and started, so a failed open leaves no side effects. The doc comment and the comment about the empty-queue hazard need updating to match. A test should open a dialogue whose part IDs are all unresolvable and confirm it returns false, the screen stack is unchanged, the timeline never starts, and the callback never fires.